The tutorial test checks an exact score ("80") on the stats screen after the second mine. That number is brittle and breaks whenever scoring is tuned, even though the tutorial still works. The test should instead confirm that the stats screen appears and that the second mine was actually dug to completion.

After pressing right and running the engine, the test compares ScoreThisDig.text on the StatsScreenInstance to the literal "80". What the tutorial flow really needs is that the dig ended and the stats screen is the one showing. The exact score is incidental. It depends on scoring rules and maybe on frame timing, so any balance change breaks the test for reasons unrelated to the tutorial. I'll replace the text check with an identity check, so that ScreenGuiContainer.Instance.CurrentDisplayedInstance is the same object as StatsScreenInstance.

That alone shows a screen switched, not that the mine finished. So after ConfirmLevelUps and tapping ContinueButton, I'll assert that TutorialProgressManager.Instance.getFinishedMine equals 2. That pins the progress counter directly. The name getFinishedMine is unusual, but it looks like it holds the count of finished mines. I should check that it is updated by the time Continue is handled and not later. Otherwise the assertion needs to move after the EngineHost.Run(120) call.